The tags grid's save path and its row-removal path do not agree on the names of the helpers they call. One piece calls them by one set of names, another piece by a different set, so the partial TagsGrid class does not hold together and probably does not build. Deleted rows also reach their handling under different names depending on whether they come from a delete or a save. I want every piece of the grid to call the same helpers under one consistent set of names, with no change to how tags are normalized, checked, deleted, updated or reported.

The save code in this piece of TagsGrid follows one flow. When deleting, it first handles the deleted variables and then swaps in an empty list, so the save pass only saves managers and refreshes views. For each item it normalizes item.Tag and writes the result back. It then looks the tag up through a GeneralTagEnumerator on "@" plus the name, and either deletes the tag (with a null tag in the first pass, or the found tag in the later pass) or adds and updates it. A separate check collects the tags that are configured on another server into a list, shows them to the user, and, if the user picks entries, marks them, clears the pending list, saves the managers and refreshes the grid. Today all of this calls FillDeletedVariables, GetTransformedTagName, DeleteTag, AddTag, CheckIfExistInCollection, ShowMessageLinks and MarkCommItems.

The problem is naming drift across the partial class. Its other pieces use another set of names: the row-removal handler calls RegisterRemovedItem for a removed row, while this file calls DeleteTag for the same job. I am settling on one set of names and pointing every call site at it: RemoveItemsList, RemoveTrailingSeparator, InitializeDummyTag, RunTagUpdate, HasDriverConnection, ShowErrors and UpdateCommItems. The removal handler's RegisterRemovedItem call also becomes InitializeDummyTag with a null tag. I could add thin forwarding wrappers under the old names, but that would keep two names for each operation in one class, and the drift would come back. Renaming the calls keeps one name per job.

This is only meant to rename, so the arguments and control flow stay as they are. The deleted branch still passes null in the first pass and the enumerated tag in the later pass. Normalization still writes back onto item.Tag before every lookup, and that matters because the lookup string is built from it. The deleting case still replaces items with an empty list before SaveDocuments. The pending action list is still cleared right after it is applied, before SaveManagers and SaveTagsGrid. I still need to search the rest of the class and its callers for any leftover use of the old names. I also need to confirm that each new name's signature takes the same arguments. InitializeDummyTag, for example, has to accept an item together with a possibly-null tag.

The first check is that the project builds with no unresolved method. Beyond that, tests should fix the behaviour in place. Saving after deleting rows should remove the tags and add none. Saving a new or edited row should store the name without its trailing separator and update the tag. A tag bound to another server should be reported rather than block the save. Choosing entries in that report should update them, empty the pending list and save the managers. Removing a row from the grid should give the same result as deleting it through a save.